The test that checks a missing Lua script gets logged while the others still load slips its extra script into the Lua path list through a seeded update package. Package mode reads only the packaged assets, so that list never reaches the loader. The test should feed the bad list through the packaged assets so it really exercises the missing-script path.

Right now the test reads Configs/LuaPath.txt under EngineHost.DataPath. It then seeds a "1.0.0" package whose LuaPath.txt puts "Assets/Art/Lua/Gone.lua.txt" in front of the real contents. Since package mode reads the packaged assets only, the list has to come from the data path itself. Editing the real asset folder in place would leak into every other test, so I copy the whole tree under EngineHost.DataPath into a scratch folder next to the persistent directory, at Persistent + "-data/Assets". I keep the relative paths so every real script the list names still resolves.

In that copy I prepend the missing entry with the same "\r\n" separator, point EngineHost.DataPath at the copy, and boot. The assertions stay the same: an error log starting "Error: 资源加载失败" that ends in Gone.lua.txt, and require 'Gone' throwing. File.Copy fails if the target already exists, so this relies on Persistent being fresh for each test. I still need to check that GameTest restores DataPath and that the scratch folder gets cleaned up afterwards.